A curve course defined by its central angle reaches the COGO engine with the wrong deflection. The angle seems to be converted as though it were a north azimuth rather than passed through as-is. Curves built from a central angle must keep that angle, or the traverse geometry comes out wrong.

A Course wraps a COGO circular arc, and ToCourseDetails hands the engine a deflection for curve courses. For an arc defined by RadialDirection, CentralAngle and Radius, the central angle probably goes through the same direction conversion used for bearings, which turns a north azimuth into the engine's convention. That conversion is right for directions like the radial bearing. An angle is a magnitude, though, not a direction, so turning it changes its value. I want the central angle copied straight into deflection, and the direction handling left only on the real bearings. I still need to check how other arc definition types, such as chord or radial entrance, build their deflection, so they are not affected.

The test builds an arc with RadialDirection 90, CentralAngle 30 and Radius 20, and asserts that deflection is exactly 30 within nine decimals. A radial direction of 90 sits beside it, so any accidental azimuth conversion of the angle should show up as a different deflection.